The comments in this game test claim the arcade is placed at "the wanderers' point" where idle students gather. The code does not guarantee that. The comments should describe only what the test actually relies on: the arcade goes somewhere in the school that idle students wander past. That keeps readers from assuming a fixed gathering spot exists.

The test recruits two students, closes the milestones and computes `gather` from world position (6, 0, 6) through `TiledMapTransfrom.WorldPosToGridPosToVector3Int`. It then builds furniture 4402 at `gather` offset by (1, 0, 1) and asserts that the returned Id is 4402. The comment names that position "the wanderers' point" and says idle students gather there. Nothing in the test checks that claim. It only needs a spot inside the school that wandering students pass. If the idle wander logic has no fixed gathering point, and I still need to confirm that in the wandering code, the comment is misleading.

I am only rewording the two comments. The block comment will say the arcade is set down in the school where idle students wander by, and the trailing note on `gather` goes away. The variable name, the coordinates and the offset stay the same, so behaviour does not change. Renaming `gather` would mean touching its later uses for little gain. The existing assertions already pin down the behaviour.